Code elsewhere in this module now needs three native operations on raw wide-character buffers and Win32 handles: a case-insensitive comparison of the first N characters of two strings, a search for one string inside another, and a way to release a kernel handle once it is no longer needed. This interop surface does not expose any of them yet, so that code cannot be written against it. The operations should be reachable in the same style and with the same calling conventions as the existing native imports.

This partial class `Module1` is a flat list of native imports. Each carries the same three attributes: `DllImport` with `SetLastError=true`, `MethodImpl(MethodImplOptions.Unmanaged)` and `SuppressUnmanagedCodeSecurity`. CRT routines such as `__FrameUnwindFilter` come from "msvcrt" with `CallingConvention.Cdecl`. Win32 routines such as `HeapAlloc` and `FormatMessageW` come from "kernel32" with `StdCall`. Strings are passed as `char*` and sizes as `uint`. Nothing here lets a caller do a case-insensitive prefix compare, find a substring in a native wide buffer, or close a handle. The new callers probably work on `char*` data they already hold and on handles they open themselves.

I will follow the existing pattern. `_wcsnicmp` and `wcsstr` are imported from "msvcrt" as `Cdecl`, and `CloseHandle` from "kernel32" as `StdCall`. I could convert to managed strings and use ordinal-ignore-case comparison or `IndexOf`, but callers hold raw pointers, so that would add copies and marshaling. It would also drift from the CRT's case folding, which the rest of the native code probably relies on. The length argument to `_wcsnicmp` is `uint`, the same width this file already uses for sizes in `HeapAlloc`. `CloseHandle` returns its BOOL as `int`. With `SetLastError=true`, a zero return can be diagnosed through the same `FormatMessageW` path that already exists.

A few edge cases matter. `wcsstr` returns a pointer into the first string, or null when there is no match, and callers must check for null. An empty search string matches at the start of the first string. `_wcsnicmp` returns 0 for a match, not a boolean. A test should check three things: prefixes that differ only in case compare equal, a missing substring yields null, and each opened handle is closed exactly once, with the return value checked.